The operator classifier sorts filter operators into kinds called "Legacy" and "New". Those names say nothing about how an operator behaves, and its case list still uses operator names that no longer match the current operator set: for example the URL, redirect, index and HTTP status operators. The classifier should instead sort operators by whether they take a value (binary) or not (unary), and it should cover the operators as they are named today. Otherwise callers get the wrong kind, or an exception, for real operators.

Right now GetOrCreate looks an operator up in a static cache. On a miss it builds an ExpressionOperatorBag, sets its Type from a fixed switch and stores it, so each operator value maps to one shared bag. The switch assigns either ExpressionOperatorType.Legacy or ExpressionOperatorType.New. An operator that matches no case throws, and per the comment that happens before the cache is written. The header and the doc comment on GetOrCreate describe the split the same way, saying Contains yields a Legacy bag.

The trouble is the labels and the case list. "Legacy" and "New" record when an operator was added, not what it needs. The real difference is whether a filter row supplies a value. The case labels also use names like LinksToUrl, NoRedirect, IsNoIndex, UrlContains, UrlDoesNotContain, the Http…Response members and Redirection301 through Redirection308. The operator enum probably now has LinksToURL, IsHttpStatusValue, IsNoindex, IsCanonical, IsNotCanonical, Is2xx through Is5xx, IsRedirect, IsNotFound, IsNotOK and IsOK instead. I still need to check the ExpressionOperator and ExpressionOperatorType definitions to confirm that each name I use exists, because nothing else changes alongside this. The new names are not one-to-one with the old ones. The four Redirection cases become IsRedirect, IsNotFound, IsNotOK and IsOK, and NoRedirect's slot goes to IsHttpStatusValue, which takes a status value and so belongs with the binary group.

I could leave Legacy/New in place and only fix the operator names. But then every caller keeps reading a meaningless kind, so I am renaming the kind to Binary and Unary. I am keeping the explicit switch rather than deriving the kind from something on the enum itself. The fixed list makes the kind of every operator obvious in one place, and the throw for an unlisted operator is a useful signal that a new operator was added without being classified. The caching and the throw-before-cache behaviour stay as they are. I am updating the header and the GetOrCreate doc comment so that Contains is described as Binary.

Any other code that compares against Legacy or New probably breaks with the rename and needs a look. Tests should pin down several things. Contains, LinksToURL and IsHttpStatusValue come back Binary. IsNoindex, IsCanonical, Is4xx and IsOK come back Unary. Two calls for the same operator return the same instance. Ideally, looping over every ExpressionOperator value shows that none falls through to the exception, so an unclassified operator shows up in the tests.